The blotter item view models, such as the closed-position item, cannot currently be resolved from the compile-time container. The registration lookup finds no entry for their interfaces and returns nothing. Each blotter item contract should resolve to its concrete view model, created through a factory and owned by the caller.

The registration method in this file matches `serviceType.FullName` against a list of contract names. For each match it calls `CreateRegistrations` with the implementation type, an `InstanceKind` and an `Owned` value. When nothing matches it falls through to `EmptyArray`. `IPositionClosedItemViewModel` is not in the list, so asking for it yields no registrations. I add a name check for it just before the `EmptyArray` fallback. It maps to `PositionClosedItemViewModel` with `InstanceKind.FactoryImplicit` and `Owned.Yes`. Blotter items are probably created per entry through an implicit factory, so a singleton or transient entry would not fit.

The other blotter contracts need the same kind of entry, spread across the other registration methods. These include position modified, pending order filled, order rejected, market order filled, copy, withdrawal, target, FxStreet news and autochartist. I use fully qualified `global::` names so there is no dependence on each file's using directives. A test should resolve each blotter interface, check that it gives the expected concrete type with the factory-implicit, owned settings, and check that an unknown name still gives an empty result.